In the simple draw bar test, a stroke that wanders off the path counts as one stage failure. The attempt after it still fails even when it is drawn correctly. An operator should be able to retry after a single off-path stroke and get a PASS, with the failure counted once.

When the draw stage detects an off-path stroke, the DrawBar item increments m_SimpleDrawStageFailCnt, zeroes m_MaxTouches and walks line_head for each of m_NbOfFingerTest fingers to clear the recorded lines. It does not reset m_pointcount, so the point count from the failed stroke probably carries into the next attempt and spoils its evaluation. The fix I have in mind is to zero m_pointcount in the same reset block. That keeps every per-attempt reset together in the one place where the failure is recorded, and avoids adding a separate cleanup path. Whether anything else that accumulates per attempt also needs resetting still needs a look.

The test should copy the operator's flow. First comes a diagonal stroke from (50,75) to (300,300) that leaves the path. Then, after a 2.5 second sleep, the four edges of the frame are drawn correctly. The test asserts that sState is "PASS" and that m_SimpleDrawStageFailCnt equals exactly 1, which pins both the recovery and the single count.